The safety rig setup pushes both on-screen joysticks to a released, zero state while building the test excavator. That hidden input step should not be part of rig construction. Tests should start from whatever input state they set up themselves, without the rig quietly resetting the sticks.

Right now, after creating the tread objects and giving them MeshRenderers, the rig calls ex.GetJoyStickValues twice, once for "Fixed JoystickLeft" and once for "Fixed JoystickRight", passing Vector2.zero and true. The comment says this represents the sticks at rest and released. The call belongs to the component under test and is an input path, not scene construction. So the rig runs behaviour code and mutates input state before any test gets to act. That can mask what a test means to check about the initial stick state. It may also fail if that method depends on something the rig has not built yet. I'm deleting the two calls and their comment, and leaving the rest of the setup unchanged: the pointHigh objects, the Terrain layer, and the ground box.

I won't replace them with direct field assignments, because I'd be guessing at internals. Tests that relied on released sticks probably need to call GetJoyStickValues themselves, and I still need to look through them. A test should confirm the rig builds without invoking joystick input, and that a test feeding zero input explicitly still passes.